The title/prompt cleanup in the view model strips every leading digit along with bullets and punctuation. Text that legitimately starts with a number, such as "2024 season recap" or "3D models", loses its number. Only list-style numbering like "3." or "2、" should be removed, while meaningful leading numbers and the rest of the cleanup keep working as they do now.

Right now the cleanup removes markdown emphasis and backticks, then calls TrimStart with a character set that includes '0' through '9' alongside dashes, bullets, dots, '、', brackets, quotes and spaces. TrimStart treats these as a set and not a pattern, so any run of leading digits disappears whether it is list numbering or real content. "2024 season recap" becomes "season recap". A decimal like "3.5 tips" also loses its "3." and then its "5".

I'm taking the digits out of the TrimStart set and following it with one anchored regex. The regex removes one or more digits at the start only when a list delimiter follows: '.', '、', full-width '．', ')' or '）'. A negative lookahead stops it from matching when a digit comes next, so decimals like "3.5" are left alone. The regex also consumes the whitespace after the delimiter. The documented example "  3. **Top scorers**  list " should still produce "Top scorers list".

There is a trade-off. A number after a bullet, such as "- 2024 recap", now keeps its number, which is what I want. Numbering with no delimiter, like "3 Top scorers", also keeps its number, so that case is no longer stripped. Extra bullets after the numbering are not trimmed a second time, though the later Trim still handles quotes and brackets.

Tests should cover these cases: the doc example, "2024 season recap" keeping its year, "3.5 tips" unchanged, "2、标题", "1) item", and "（1）item".